The capture-and-tray program is supposed to share the editor's program information and settings file, but it overrides the purpose and some feature flags with its own hard-coded values. It should report exactly what the editor's settings produce, so both programs stay consistent.

Right now CreateAppInformation builds the information through AppInformationFactory.Create from Schirmfoto.Properties.Settings.Default.Properties. It then overwrites Purpose with OpenSource and sets Features.LiteRegistration and Features.Expires to true. The summary comment says this gives the editor's flags, but it does not. The values are fixed in this class. If the editor's configuration changes, this program keeps the old values and drifts from the editor it claims to mirror. I could update the hard-coded values to match the editor, but that keeps the same duplication and breaks again on the next change. So I'll return the factory result directly and trim the comment to match.

I still need to check whether AppInformationFactory.Create fills Purpose and Features from the shared properties. If it doesn't, this program falls back to the type's defaults. I should also look at what downstream reads these values, starting with the appInformation passed into InitializeSettings. A test should show that, for the same settings properties, this program's AppInformation has the same Purpose and Features as the editor's.